The MetaText tree model has three faults. Serialized text gets a stray empty line for a node written without a key. A comment starting at the very beginning of a value is not found. Children assigned from a list have no parent link. Parsing, navigating and writing scripts should give consistent trees and text.

When a node writes itself out, it appends Environment.NewLine after the branch that writes the key. That append runs even in the keyless path, where newIdent is set to "". So a node that prints nothing still emits a line break, which probably shows up as a blank line at the top of the output. I will move the newline into the keyed branch, so only a printed key line ends with a line break.

The comment lookup only calls IndexOf("|", pos) when CommentPosition is strictly positive. At 0, the search is skipped and the code jumps straight to pos = 1 without checking that a "|" is actually there. Using pos >= 0 makes it search from the start, and a miss still falls back to v.Length.

The method that clears the node and re-adds children from a list calls AddChild but never sets Parent. Probably AddChild does not set it, which leaves Parent-based navigation broken for those children, so I will assign i.Parent = this in the loop.

Tests should pin down output with no leading blank line, a comment at position 0, and Parent on list-assigned children.